Several names in the NordaLia main form are misspelled or misleading. The dual-axis stream radio button starts with "red" instead of "rad". The excitation std text box reads "Ext". The sample-populating method says "Pupulate". The relay handler is called "get" though it sets checkboxes. They should read correctly so the code is easier to search and maintain.

The form declares `redbtnStreamDoubleY` next to `radbtnStreamSingleY`. It also declares `txtbxExtSTD` beside `btnExcSTD` and `lblexcStd`, and it calls `Pupulate_Streaming_Samples` from the constructor. `getRelaySettings` takes the relay mask bytes and checks checkboxes such as `checkboxRelay1FDR`, so it is a setter, like its neighbour `setGenPanelSettings`. These are plain typos and naming slips. They break grep and autocomplete, because nobody searching for "radbtn" or "Exc" finds these controls. I rename each one to match its siblings: `radbtnStreamDoubleY`, `txtbxExcSTD`, `Populate_Streaming_Samples` and `setRelaySettings`. I don't add aliases or wrappers.

Every reference has to move together. That means the designer's instantiation, the Controls.Add calls and the property blocks, including the `Name` strings, which UI lookups probably depend on. It also covers the enable/disable helpers, the `double.Parse` in the excitation std handler, and the caller that passes `panel.getRelayMasks()`. The UI test that types into the box by name must use "txtbxExcSTD" now. I should also check for event handlers or other code that still use the old radio button name.